The Big Hits ability's damage bonus does not grow with every upgrade. Every other level adds nothing, yet the player pays for it, and the shown current and next values repeat. Each level should add the same step to the bonus, in both the displayed text and the applied damage.

The scale factor is written as .5f + level/2 in getNextDamage and startBighits, and as .5f + (level-1)/2 in getCurrentDamage. Since level is probably an int, the division truncates before the float addition. Going from an even level to the next odd one then leaves the factor unchanged, so that upgrade adds nothing. Making the divisor 2f turns the division into floating point, so the factor rises by 0.5 per level. I keep the formula otherwise as it is and do not rework it, because the display and the applied amount must keep matching. appliedDamage is still stored in startBighits, so endAbility subtracts exactly what was added.

The same truncation appears in FlashbackAbility's coin multiplier and WipesAbility's attack speed, so those get the same fix. Wipes also needs its own work on which mercenaries it slows back. A test should pin down that using the skill at one level above the previous gives a strictly larger bonus, including from an even level to an odd one, and that ending the ability restores the original value.